Every boss or hint scene currently has to make sure the HUD's boss life bar and message object carry a RectTransform before its scripts set anchored positions. This duplicated, easy-to-forget guard should go away: the shared canvas should come with it already.

Right now DemonsArena and WitchArena each look up the Canvas among the scene roots and fetch its ManagerUI. If ui.LifeBoss has no RectTransform, they add one. The boss scenes elsewhere do the same through a BossHud helper that also covers ui.Message, and the rolling-stone scene does it for the message alone. The cause is where the canvas gets built. The shared builder already gives Message a RectTransform when it creates it, but it creates LifeBoss without one. Each scene then patches that gap on its own.

I'd rather fix it once at the source. I'll add the RectTransform to LifeBoss in the canvas builder, right after it is created and before LifeBoss itself. Then I'll delete every per-scene guard, including BossHud and its callers, instead of keeping the conditional checks as a safety net. In these two arenas the ui variable was only used for this, so it goes too. A test should build each boss scene and assert that LifeBoss and Message each have exactly one RectTransform.